HPGL/PCL raster images come out wrong in several ways. Large bitmaps split into 3000-pixel tiles get the wrong tile grid: the vertical count follows the width, and the reported column count repeats the row count. Restoring a pushed palette can bring back colours that were changed after the push. Rows left over from earlier rendering linger after a raster pass. A zero-or-negative run length can hang decoding. Rasters should import with correct tiles, palettes and row content.

The tiling routine computes the horizontal tile count from `width`, then computes `y` from `width/3000` as well. It also derives the vertical remainder `wy` from `width` and returns `col = x`, so any non-square image is tiled on the width in both directions. The remainder logic is off too. When the size is an exact multiple of 3000 larger than 3000, the remainder is zero, no extra tile is added, and the last-tile size ends up 0. When the size is under 3000, `x` stays 0 and the remainder is positive. I'll base `y` and `wy` on `height` and return `col = y`. If the remainder is positive I add one tile; otherwise I set the remainder to 3000. Tests should cover widths and heights of 2999, 3000, 6000 and 6001, in unequal pairs.

The push routine stores a reference to the live `pal`, so later palette edits change the saved state too. I'll copy the `palEntry` array and `PalVersion` into a new Palette instead. After the row-building loop I'll trim the collection with `RemoveRange(y, Count - y)` so rows from an earlier image don't survive. This assumes `y` ends up as the number of rows written, which still needs a check. In the run-length loop, a `len` of zero or below never reduces `lv`, so the loop never ends. I'll clamp `len` to `lv` in that case as well.